The speedrun achievement can go to a run that never reached world five within the time limit. A later check in the same run, after a pause or at game over, can still unlock it. Only a run that actually reaches world five in time should earn it.

In the world check, while speedRunUnlocked is 0, I compare runTimeInSeconds with referenceTimeInSeconds and then reset the timer to 0 and clear runHasStarted. The check never looks at runHasStarted, so any later pass sees a timer of 0, which is under the limit, and unlocks the achievement. That can happen after resuming from a pause, and game over and the menus also set the timer to 0. So I will guard the check on runHasStarted and park the timer at referenceTimeInSeconds instead of 0. A stale timer then always fails the comparison.

The report path has its own problem. incrementAchievementWithString only returns true if the callback runs before the method returns. When the callback comes later, a success is lost and the report is sent again. I will remember the ids that succeeded and save their flags when the callback arrives.

The test should run a slow run to world five, pause, resume, keep bouncing and die, and assert that the speedrun is not reported. Then it should replay, reach world five fast, and assert that the speedrun is reported.